DualLock can deadlock when two locked objects return the same hash code. Two threads that take the same pair in opposite orders can then each hold one lock and wait on the other. Locking any pair must stay deadlock-free, including objects whose hashes collide, and a test should prove this.

DualLock orders the pair by GetHashCode, so every thread takes distinct-hash pairs in the same order. When the hashes are equal, the else branch reverses whatever order the caller passed. Thread A locking (x, y) and thread B locking (y, x) can then deadlock. Collisions are rare but legal, so the guarantee fails silently. I could fall back to a second key such as RuntimeHelpers.GetHashCode, but that can collide too. Instead, tied pairs take one static tieLock first. At most one tied acquisition proceeds at a time, so the inner order no longer matters. Dispose releases the tie lock last, after both pair locks, keeping release in reverse order.

For the test, I'll add a SameHash type whose GetHashCode returns 1. Two background threads, started together through a Barrier, take the pair in opposite orders many times. The test asserts that each thread's Join finishes within a timeout, so a deadlock fails the test instead of hanging the run.